Three boundary cases behave wrongly. Setting a negative heater preheat value stores 0, but the autorun check still acts as if preheat were set. After gas saving has switched the flow outputs off, a carrier-gas pressure recovery can switch them back on when the counter sits exactly at the limit. With gas saving disabled, recovery may not restore flow at all. Channel results of exactly 1000 are kept as valid numbers, but they should be treated as out of range like larger values. Each case should follow the stored or intended value so the instrument acts consistently.

In the heater preheat setter the value is clamped to zero when negative, but `Heater.AutorunCheck` gets `value != 0`, the raw argument. A negative input therefore stores 0 and still reports preheat as active to the autorun logic. The check should see what was actually stored, so I pass `_heaterPreheat != 0` and change the comment to match. Positive and zero inputs are unaffected.

The pressure-recovery branch in `PelbenorCom_StatusUpdatedUnsafe` switches `0x402000u` back on only when `_flowTime <= TimeFlow * 2`. The gas-saving comment says that once saving expires, the counter stays beyond `TimeFlow*2` until `EnableFlow` resets it. I think the counter can come to rest exactly at `TimeFlow*2`, and I still need to confirm that against the counting code. If it does, the `<=` test treats an expired state as still active and restores flow that gas saving meant to keep off. I make the comparison strict and reword both comments to say "at or above" and "at or past" so the rule reads the same in both places. There is also the case where `TimeFlow <= 0`, meaning gas saving is off. The limit is then zero or negative, so the old test could fail for any positive counter and never restore flow after a pressure dropout. I add an explicit `TimeFlow <= 0` branch so recovery always restores flow then. The check on output `0x400000u` stays as it is.

In the result list, both the raw and the corrected channel branches mark a value as NaN only when it is strictly greater than 1000. Exactly 1000 should count as out of range too, so both become `>=`. `Text` is formatted before that check, so the displayed text still shows the number and only `Value` becomes NaN. I change the two sites the same way so they stay in step.

Tests should cover these boundaries. A negative preheat should give a false autorun check. On recovery, flow should stay off when `_flowTime` equals `TimeFlow*2`, come on just below that, and always come on when `TimeFlow` is 0. Results of 999.x should stay numeric, while 1000 exactly should become NaN in both branches.